The route tracking code crashes with index-out-of-range errors in a few edge cases. It fails when a stored initialize index resolves to a negative value, when erasing an init node while the initialize list is empty, and when asking for the current raw position with an empty route queue. These situations should be handled quietly instead of throwing.

Three spots index into lists without fully checking the index. In the loop over route_node.IndexInitialize, the index from GetInitIndex is only checked against the upper bound, InitializeList.Count. The existing comment already admits there is garbage data, so a negative value can get through and then index InitializeList. EraseInitNode returns only when SearchInitNodeIndex gives -1, and then goes on to touch InitializeList even if that list is empty. The raw-position getter sets pos.Index to RouteQueue.Count - 1 and reads RouteQueue[pos.Index].Step, which throws when the queue is empty.

I prefer guarding each access where it happens over cleaning the data at its source. Where the garbage indices come from is still unknown, and a lower-bound check is cheap. For the empty queue I return Step = -1, which keeps Index at -1 and matches the -1 "not found" convention used elsewhere. Callers of the raw-position getter probably need a look to confirm they tolerate -1. Tests should cover three cases: a negative init index is skipped, EraseInitNode on an empty list is a no-op, and the position of an empty queue is (-1, -1).